The test AResetForAKnownEmailIsAcceptedAndForAnUnknownOneRefused is flaky. After the refused reset is dismissed, the app navigates home and closes the confirmation screen with no fixed order, so the screen left on top varies between runs. The known-email reset then sometimes finds the wrong screen. The test should check both outcomes reliably and stop failing intermittently.

Right now the test builds one AppHarness, switches to French, and resets the password for an unknown address. It asserts the ErrorMessageInvalidEmail text and clicks the message. Then, in the same app, it resets for a known address, asserts ResetPasswordSuccesMessage, clicks, and expects CommonGoodByeViewModel. Clicking the refused message makes the app go home and close the confirmation screen, and those two steps are not ordered. So when the second ResetPassword begins, the screen on top depends on which step finished first, and it can start from the wrong place. I could await some settled state after the click, or change the app so its navigation is ordered. The first would tie the test to internals I don't control. The second is a change to the app's behaviour and doesn't belong in a test fix.

The simpler fix is to give each case its own AppHarness in a separate using block, each calling InFrench first. The refused case then never clicks its message, so no racy navigation follows it. The accepted case starts clean and still checks the click through to the goodbye screen. This assumes the harness disposes cleanly and InFrench acts on the current harness; that probably holds, but it is worth a quick check. A comment should explain why the cases are kept apart.